Drawing a shape object in the eBook model currently breaks in two ways. A rectangle button with no background image crashes while it is being sized, and an ellipse shape never appears on the page after it has been styled. Both shapes should draw reliably. A rectangle without an image should still be placed at its proper size, and an ellipse should show up like any other object.

In the "Rectangle" branch of the `_ShapeStyle` switch, the code does a hard cast of `((Button)objButton).Content` to `Image`. It then sets the image to 95% of `_BoundaryPoint`, uses `Stretch.Fill` and gives it a zero margin. When no background image was found during drawing, the content is null. The old comment already admits that this then throws. I want to read the content with an `as Image` cast and only resize the image when it is non-null. The button's own `Width` and `Height` should be set from `tmpObjectWidth` and `tmpObjectHeight` either way. A try/catch around the cast would also stop the crash, but it would hide real errors, so a null check is the better fit. I'm also updating the comment so it describes the new behaviour.

The other problem is in the ellipse path. `objButton` is cast to `Ellipse`, and its `Fill` is set by an inner switch, but the ellipse is never added to `this.Children`, so nothing appears on screen. I'll add it after the fill switch and before the outer `break`. I still need to check how the rectangle button reaches `Children`, to confirm the ellipse isn't added twice. Tests should cover a rectangle with null content that ends up at the expected size without throwing, and an ellipse that is present in `Children` afterwards.